EjecutarFichero has two problems. The four-argument overload ignores the shell flag the caller passes. The full overload always redirects standard output, even when the caller does not want the result. That makes it impossible to start a file through the system shell, and a fire-and-forget process can stall on output nobody reads. The shell flag should be honoured, and output captured only when requested.

Right now the four-argument EjecutarFichero forwards a literal False instead of pbolShellSistema, so the caller's choice is silently dropped. The five-argument version always sets RedirectStandardOutput to True. By the method's own comment, Start throws InvalidOperationException when UseShellExecute is True, so honouring the flag alone would just turn a silent bug into an exception. There is a second problem. When pstrResultado is Nothing, the process starts without waiting, but its stdout is still piped. Nothing drains that pipe, so a chatty child process can block once the buffer fills.

The contract already uses pstrResultado as the signal: String.Empty means capture and wait, and Nothing means just start. So I want redirection to follow that same test, pstrResultado IsNot Nothing, rather than adding a new parameter. With that, I can forward pbolShellSistema unchanged, and I need to rewrite the comment to describe the new rule.

One edge case remains: a caller that asks for the shell and also for the result still needs redirection. I should check the existing callers for that combination.

Tests should cover three things. The four-argument call with True uses the shell and does not throw. A Nothing result leaves output unredirected. An empty-string result still captures output and waits for exit.